The character-death and wave-clear tests build their Character_Mgr and Wave_Mgr on active GameObjects, so the managers' Unity lifecycle callbacks run during setup. The tests are only meant to hold the managers the way the boot would, without their event registrations. Setup should create each manager without those callbacks, and do it the same way in every test.

Right now each test calls `new GameObject(...).AddComponent<...>()` and passes the result to Set_Singleton. Adding a component to an active object runs its Awake and OnEnable straight away. Those callbacks probably register the manager's events or do other startup work, which the comment on Set_Singleton says the tests should not have. That work can leak between tests or change what the death and wave-clear paths see.

I'll add a small generic helper constrained to Singleton_Mono<T>. It names the GameObject after typeof(T), deactivates it before AddComponent, and then sets the singleton through Set_Singleton. Both tests will use it. Unregistering events after the fact would mean knowing each manager's internals, so deactivating first is simpler. One catch: anything the managers set up in Awake won't exist, so Character_Mgr's data list may be unset. Get_Character_Data_Real no longer null-checks list_Character_Data, so that spawn path still needs a look. The tests should still pin down that death leaves the group, raises onDead and bumps Kill_Count, and that a wave clear does not count.